When a user loads an image from file onto a canvas and then selects a different object before the download finishes, the texture lands on the wrong object. The image should always go onto the canvas that was selected when loading began.

The fetch coroutine starts a WWW request, yields until it completes, registers the texture through GlobalAbstraction.instance.addLoadedImage, and then reads selectedTransform to set the renderer's mainTexture and color. Because selectedTransform is a field that user interaction keeps updating, its value after the yield can differ from its value when the coroutine began. A slow load combined with a quick re-selection therefore paints the image, and Configuration.BACKGROUND_COLOR, onto whatever is selected at that later moment. That could even be nothing, if selection is cleared.

My fix is to copy selectedTransform into a local at the very top of fetch, before the yield, and use only that local afterward. I prefer this to blocking selection changes during loading, because it keeps the UI responsive. If the captured canvas is destroyed while loading, GetComponent would still fail, which probably needs a separate look. A test should start a fetch, switch the selection before it completes, and check that the original canvas receives the texture.